Several shared globals have names that hide what they do. RecordHeader is actually the scale factor for font sizes, heights and top offsets. NEntered selects which step of an activity is showing, and numi holds an attempt count. Anyone reading the exercise and layout modules is misled. The variables should have names that describe their purpose, and the behaviour should stay exactly the same.

In int_istr, the setup routine resets NEntered to 1 and numi to 0 before it calls prep_intervento. The fonts in fo are built as "arial" 12 and 10 bold, each multiplied by RecordHeader. Other modules use the same globals. They size fonts and compute heights and tops from RecordHeader, and ExerciseFlow5 switches on NEntered to pick the activity step. The names are misleading. RecordHeader works as a display scale factor, not as a record header, and NEntered and numi hide their roles. Renaming them to FontScale, ActivityStep and AttemptCount makes the code readable without changing any logic.

The rename is mechanical, but it has to cover every reference in the project. The declarations in variabili_public probably change too, and every module that uses these globals needs a look. Some modules use RecordSet for widths, which rs already covers. Comments that still say RecordHeader are left stale. The check is a full build with no unresolved names, and the layouts should match the previous ones pixel for pixel.